The comments in the tutorial scripts are written in Chinese, so maintainers who don't read Chinese can't follow the tutorial ball's state machine or the tutorial controller's flow. This covers the ball's states, what happens to its explosion range, and when the tutorial counts as passed. The comments should be in clear English and keep the same meaning, with no change in behaviour.

In sc_T_Ball the Chinese comments explain several things. They give the meaning of state 0 to 4 (rest, held, launched, explode, wait). They say that speed and top control the launch and the explosion at the top of the screen. They say the range is destroyed when the ball is let go, and is deactivated and parented to the ball while it is held. They say state 4 waits until sc_DestroySelf has removed MyRange, and then calls EndTurn. EndTurn sets sc_T_God.GameState to 1, which marks the end of the tutorial. I translate each comment in place and keep it short. I don't rename anything or restructure the code, because the goal is readability and nothing else. Any edit to code would add risk for no reason.

The same pass covers sc_T_God. There the comments describe GameState (0 means the tutorial is in progress, 1 means it is passed), GS holding the tutorial's own sprites because no theme has been chosen yet, and the fade to the menu through BlackCover. The other tutorial scripts probably need the same treatment, and I'll check them. No test is needed beyond confirming that the project still compiles and the tutorial still plays through. Only comments change, so runtime behaviour should stay identical.